The getters that read back the enhanced spectrum settings (general, rulers and wave) compare the engine's result against a success code whose name the error enumeration probably does not define, so the control likely fails to build. They should compile and keep working as before: return at once with the engine's error on failure, and fill in the caller's settings only on success.

Each of the three getters calls the matching DJ wrapper function (for example SpectrumEnhGetRulersSettings or SpectrumEnhGetWaveSettings) with the player index mapped through GetInternalPlayerIndex. It casts the integer result to enumErrorCodes and stores it in m_errorLast. If that value differs from ERR_NONE, the getter returns it before touching the caller's settings. The comparison names ERR_NONE, but the success member of enumErrorCodes is probably ERR_NOERROR, so these checks point at a name that does not exist. The fix is to compare against ERR_NOERROR in all three places. I could instead add ERR_NONE to the enum as a second name for the same value. But the comment on the notification enum notes that the compiler quietly accepts duplicate values, and two names for success would only add confusion. Writing the check as a raw "nonzero" test, the way another part of the control does with (uint)errorLast > 0u, would also work but reads worse.

The behaviour stays the same only if ERR_NOERROR is the zero value. I still need to confirm that, because the other code treats any nonzero code as failure and the two sides have to agree. I should also search the project for any other remaining uses of ERR_NONE. A test should cover two cases. When the engine returns an error code, each getter returns that code and leaves the caller's struct unchanged. When the engine returns success, the getter returns ERR_NOERROR and fills the settings.